Sending mail from an archive folder fails when the folder has no info descriptor attached: building the mail properties throws a null reference error. The mail should still open and be sent, with the source ID left blank when there is no descriptor.

When the menu command builds mailProperties for a folder, it fills MailInfoId from folderInfo.Folder.ID, sets the type to "Folder", sets the reference, and then reads folderInfo.InfoDescriptor.ID for MailInfoSourceID. If InfoDescriptor is null, that dereference throws. The whole command then aborts before AutoSaveMail and the later properties are set. Folders without a descriptor probably exist, for example plain folders that were never linked to a source item. So the source ID should be treated as optional, not required.

The smallest fix is a null check at that one assignment. When the descriptor is missing, MailInfoSourceID gets string.Empty, which keeps the key present and its value a string, the same type as the other entries. Skipping the key instead might break whatever reads the dictionary later. That consumer still needs a look to confirm it accepts an empty source ID. A test should cover a folder with a null InfoDescriptor: no exception, an empty MailInfoSourceID, and the other properties, including AutoSaveMail, still filled in as before.